Several spots in the BetterBetterUI plugin source have two statements crammed onto one physical line. One is the config field declarations for the add and edit keys. Another is the bar-offset assignment followed by the early-return check in the HP drawing code. A third is the two font-name checks in the vanilla font lookup. A health-colour comment also carries a stray version number. This makes the code hard to read and diff. Please clean these up so each statement is on its own line, with no change in behaviour.

There are three places where a newline was lost and two statements sit on one line. The first is the `_addKey` and `_editKey` field declarations. The second is where `barY` is computed from `y + 22f * s` and then the `_showHp`/`_showStamina` early return follows. The third is the font search, where the "norse" match breaks out of the loop and the "averia"/"valheim" fallback assignment follows. The compiler doesn't care, so behaviour is correct today. But anyone scanning the file easily misses the second statement, and it's especially easy to overlook that early return. The health fill comment also ends with "1.3.0", a version tag that says nothing about the green/orange/red thresholds, so I'll drop it.

I'm only splitting lines and fixing the comment. I'm not reformatting anything else or touching logic, so the review stays trivial. I need to be careful that the order of the two statements is kept in each case. `barY` must still be assigned before the return. The "norse" check, which picks the font and breaks, must still run before the fallback, which only sets `pick` when it is still null, so a Norse font keeps winning over Averia or Valheim. No test is really needed beyond confirming it compiles. If anything, a quick visual check that the bars, the early return when both are hidden, and the font choice are unchanged is enough.